When the backend rejects a request with a precondition failure and the app prompts the user to update, the "App update required" analytics event reports a hardcoded API version of "1.1". That value can drift from the version the client actually sends. The event should report the real client API version so the analytics stay trustworthy.

In the view model's exception handling, a PreconditionFailedException clears IsLoading, shows the update-required alert, and tracks "App update required" with an AppApiVersion property set to the literal "1.1". Nothing ties that literal to the version the REST client uses. If someone bumps the API version, the analytics quietly keep reporting the old one, and that makes it hard to tell which client versions hit the update wall. The fix is to read the value from RestLucyService.ApiVersion, so there is one source of truth. This needs a using for Lucy.Core.Common.Services.LucyApi.Rest. I'd rather do this than keep a second constant in the view model, because a second constant would drift in the same way.

I should check that ApiVersion is accessible from this view model and has a type TrackEvent accepts in its tuple. The alert and the early return stay as they are. A test should cause a PreconditionFailedException and assert that the tracked property equals RestLucyService.ApiVersion.